The tutorial tests currently move items and level-up points by calling NGUI's drag directly, with hand-picked screen offsets. That skips the command line a player or script uses, so nothing checks that the start's `drag ITEM SURFACE` actually works for the tutorial's weapon drag or its level-up point drag. These tests should go through that same command instead. The settings check should also confirm that a hidden cheat button cannot be tapped while the settings are open, and that clicking it does nothing.

Right now the tutorial test drags the weapon into the close-weapon slot with UICamera.Drag and a fixed Vector2 offset. For level-up points it loops on UICamera.Drag from lu.dragLevelItem onto lu.DropAttack, stepping the engine after each drag. Both calls go straight at NGUI, so the start's `drag` command is never used in these tests. Play now has Run, which feeds a line through Commands and returns what it printed. The town tests' DragTo already uses `drag ITEM SURFACE`, so I want the tutorial to do the same. The weapon drag becomes "drag " plus weapon.item.Id and the slot's name. The level-up loop becomes "drag DragLevelItem DropAttack", repeated while pointsToSpend is above zero.

The surface is resolved by name, taking the first one on screen. That means the slot name from GetInventoryWeaponCloseSlot must be unique among visible objects. DragTo asserts that with GameObject.Find, and it probably needs a look here too. The loop condition stays pointsToSpend > 0, so if a drag fails to spend a point, the test hangs instead of failing. I accept that because the assertions after it pin down the outcome. The existing Engine.RunSeconds calls, the equality check on the inventory item and the check on the tutorial save stay as they are.

In the settings part, the test already asserts that HackAddExp and ToggleImmortal are inactive while cheats are off. I add a step that opens settings with BoardHud.Press on btnSettings. Then tapping ToggleImmortal must return "nothing on screen named ToggleImmortal". A direct Click on the hidden button must leave PlayerLogic's autoRefillLife false. This pins down that an inactive cheat can be neither found by name nor triggered.